The UIManager partial classes carry a number of confusing local variable names that make the code hard to read and maintain. In the temple menu setup, the first chest coin is called `coinLaunched` even though nothing is launched there; it is simply the first of three coins sitting next to `coin2` and `coin3`. Similar misleading or opaque names appear elsewhere in UIManager. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In SetTempleMenu I look up three coins under CameraMenuTemple/Coffre/Pieces. The local holding Coin1 is called `coinLaunched`. The method plays the idle animation on it, enables its SphereCollider, resets its position and scale, deactivates it, and reactivates it when the player's `piece` count is at least 1. Nothing here launches it, so the name misleads. It also breaks the pattern of its neighbours, `coin2` and `coin3`. I rename it `coin1`, matching the GameObject name and the sibling variables. The alternative would be a more descriptive name such as `mainCoin`, but that would hide the numbering that the Find paths and the `>= 1` / `>= 2` thresholds rely on.

This is a rename within one method body, so every use of `coinLaunched` in SetTempleMenu has to change together. The occurrences I know of are the animation, collider, position, scale and both SetActive calls. I'll let the compiler flag any I miss. None of the Find paths, animation name, vectors or thresholds change.

The same cleanup runs across the other UIManager partial files. There, loop variables that shadowed the `currentPlayer` field become `player`, `l` becomes `joueursSansVoyageur`, `airoStationPoint` becomes `leftStationPoint`, and `history` becomes `points`. None of these touches public members, so no callers elsewhere should need updating, though I'll still build the project to confirm. There is no logic change to test. A quick manual check that the temple menu still shows the right number of coins for 0, 1, 2 and 3 or more pieces is enough.